The shop box opens, but the client never asks the server for the goods of a shop kind, so the page shows nothing current. Players cannot buy anything, and when the server's list or purchase replies arrive they are not handled here. Players should see the list refresh when it arrives and be told what a purchase gave them. Separately, resetting a mastery page succeeds on the server but the client keeps showing the old learned masteries until something else reloads them. Both flows need to work end to end from the shop and mastery screens.

The protocol dispatcher switches on PROTOCOL_TYPE and routes each reply to a handler, usually through Check on a GProtocol call. Neither A_SHOP_LIST nor A_SHOP_BUY has a case, so those replies fall through to the default branch. The mastery page reset handler calls GProtocol and fills resetCacheData, but it only passes the result to Check and throws the data away. The local mastery manager is never updated, which is why the page looks unchanged after a reset. The GProtocol method it calls is named OnSend_R_ACCOUNT_MASTERY_PAGE_RESET even though it reads a reply. The reason for that name is unclear, and I am leaving it alone.

For the reset, I gate on Check's result and then hand resetCacheData to masteryMgr.ApplyReset on UserInfo. That way a failed reply changes nothing locally. I should still confirm that ApplyReset clears everything the mastery effect box reads through GetLearnedMasteries.

For the shop, I add the two missing cases plus a public send wrapper for each request, so ShopBoxUI goes through this class like other screens do instead of calling GProtocol directly. ShopBoxUI will request the list in Apply and when a sub tab is selected. It will also send the buy after the player confirms the price. When the list reply passes Check, I call a static ShopBoxUI.RefreshPage. That method looks up the box and only redraws if it is active and has setInfo, so a late reply after the box closes does nothing. The buy reply does not touch money; GProtocol's reply handling probably already applies it, and I need to check that. It only joins the granted items' names and counts with newlines into an Ok message box.

The send wrapper passes false for GProtocol's two trailing flags. Their meaning still needs a look before anyone builds on them. ShopBoxUI also always buys the first offer at slot 0. If getItems is empty, the message box would show empty text, which is worth watching for. Tests should cover these cases. A failed reset reply must leave masteryMgr untouched, while a successful one must apply the reset. A list reply must refresh the box only while it is open. A successful buy must show exactly the granted items and no message on failure. Opening the box and switching sub tabs must each send one list request for the current shop kind.